The browser tests of the site cover only the dictation sample. The video support, which a pupil opens from the training page, has no end-to-end check. So nothing proves that its script is rendered in the real browser or that the consultation is recorded as complete. I want a browser test that logs the pupil in, opens the sample sequence's video support cell, and confirms two things: the first section of the script appears, and the activity progress reaches 100%. That way a regression in the video support processor or in its tracking gets caught the way the dictation one is.

Today the dictation test does everything inline inside its using block for Chromium. It navigates to Default.aspx with an empty __EVENTTARGET, fills tbUserName with SiteClient.Pupil and posts back btnLogin. Then it waits until the path is no longer the TellMeMore Default.aspx. After that it loops for up to five steps to get past OnlineRegistration.aspx (btnRegisterLater) and LanguageChoice.aspx (following btnValidate's href), waiting each time for the path to change. Finally it navigates to TrainingPage.aspx for SEQ0001 with lpId LP0001 and fires the openCell postback for CELL0020. Only after that does the test itself begin.

A video support test needs the same login and navigation, only for another sequence and cell: SEQ0002 and CELL0027. I could copy the whole block, but then the registration and language-choice handling would live in two places. The next time that flow changes, one copy would drift. So I'll move the sequence into a private static helper that takes the browser, the sequence id and the cell id. The dictation test then becomes a single call followed by its own waits and assertions. I considered building it as a fixture or base class, but the step lives in just this file and is used by two tests. A plain static method is enough and keeps each test reading top to bottom.

In the helper, the sequence id has to go into two places: the sid query parameter of TrainingPage.aspx, and the openCell argument, which keeps the existing form of sequence, an encoded pipe "%7c", then cell. The lpId stays LP0001 for both. I'm assuming SEQ0002 lives in the same learning path; that is probably true of the sample data, but I should confirm it before relying on it. The loop bound of five and the exact path checks stay as they are, so the dictation test behaves exactly as before.

The new test reuses the subActivity0 client id as its constant. It first waits until $find returns the component and the element's innerHTML contains "Sample VideoSupport text". That proves the script's first section reached the page, not just that a control exists. Next it waits until the activityInformation_pi element reads exactly "100%". That is the visible sign that the consultation was tracked, which is what VideoSupportSubActivityProcessor should report for a video support once it is shown. Last, I assert that location.pathname still ends with "/TrainingPage.aspx", so that opening the cell neither redirected nor errored out to another page.

Some edge cases are worth noting. Both waits rely on WaitFor polling the expressions. The first one joins the $find check and the innerHTML test with &&, so the expression never touches a missing element before the component is created. The exact "100%" string comparison is strict on purpose: a partial value or a formatting change should fail the test. If the progress control renders any whitespace, that needs a check against the real page. The cell and sequence ids depend on the sample content containing a video support at CELL0027, and that should be confirmed in the sample data.

No other file needs to change. The dictation test's own waits and its answer checks ("badItem 0%" and "correctItem 100%") stay untouched. Together, the two tests pin down the shared login path as well as each activity's rendering and scoring.